The export overview and the export plug-in settings page do not share one plug-in configuration. When a user saves a change on the settings page, the overview's list of export plug-ins should rebuild to match, even while it is shown. The e-mail and raster image exports should be offered both in the overview and on the settings page. When either export ends, it should return to the same overview the workflow shows. Today these pieces are not reliably joined up, so the list can go stale and the exports may not appear.

Right now this module creates the output settings section and releases the settings manager at once. In OnInitialization it registers ExportPluginSettingsController and resolves its dependencies by type, IExportPluginsFactory and ExportPluginConfigurationProvider. The overview view model listens to ExportSettingsRepository and builds its plug-in list in its constructor. So the settings page and the overview watch different sources, and a change saved on the page probably never reaches the overview. I am switching the overview to ExportPluginConfigurationProvider and IExportPluginsFactory. For that to work, this module has to own the registrations that tie the two together.

The key point is that instances must be shared. ExportPluginConfigurationProvider becomes a singleton, so the controller and the overview subscribe to the same object. ExportOverviewViewModel goes through the fluent API as one singleton that carries both roles, IOutputOverviewWorkflowStepContext and IExportModel. Two separate registrations would give the workflow one overview and the plug-ins another, so an export would return to a view that is not on screen. ExportProfilesConfigModel gets the same treatment for its concrete type and its interface. The raster and e-mail config models and export models are singletons. The e-mail views and view models stay transient because the layout manager builds them for a model.

Plug-ins are announced by name in OnInitialization, not built there. The factory builds them on first request. The overview now fills its list lazily in the ExportPlugins getter for two reasons. First, the plug-ins' models take the overview as their IExportModel, so building the list in the constructor would resolve the overview while it is still being constructed. Second, the factory should only hand out plug-ins once every module has registered its own. Resolving IExportPluginsFactory inside OnInitialization assumes it is already registered during the registration phase, and I still need to confirm that. I also need to remove any older registration of the overview or ExportPluginConfigurationProvider in the export module, and probably the use of ExportSettingsRepository, so nothing is registered twice. The names "EMailExportPlugin" and "RasterImageExportPlugin" probably have to match the keys the configuration uses, which needs a look.

A test should check several things. Resolving IOutputOverviewWorkflowStepContext and IExportModel must return the same instance. ExportPluginSettingsController and the overview must share one configuration provider. A saved configuration change must rebuild ExportPlugins. ExportPlugins must be non-null on first access, and constructing the overview must not build any plug-in. Finally, the factory must hold both plug-ins after initialization.